In DollSpeed's SetGravity coroutine, each Rigidbody2D access is wrapped in redundant parentheses. This is noise that other code in the project doesn't use. The access should read cleanly and match the surrounding style, with the doll's stop-and-release timing left exactly as it is.

SetGravity waits two seconds, then zeroes the Rigidbody2D's velocity and sets isKinematic to true. It waits one more second and sets isKinematic back to false. Every one of these accesses is written as (transform.GetComponent<Rigidbody2D>()).something. The parentheses add nothing, because a member access on the method call already binds that way. The same kind of cleanup is happening in CollectBox and MouseCoinBonus, where redundant .gameObject hops before GetComponent are being dropped. So I want this file to read the same way.

I am only removing the parentheses. The order of statements and both waits stay the same, so behaviour does not change. I could cache the Rigidbody2D in a field, or in a local inside the coroutine. That would be a bigger step, though, and it would change when the lookup happens, so I'm leaving it out of a purely cosmetic pass. Nothing else needs to change, and no new test is needed beyond confirming the script still compiles.